The affinity pop-up opened from the team screen's leadership events does not reliably stay up. It can be showing while its own state says it is not, or its show can be cut short. Tapping a leadership event should leave the affinity panel both visible and marked as active.

Today PanelAffinity sets _active to false in Start. Start runs only just before the first Update after the object is enabled, so on the first Show it fires after Show has already set _active to true and undoes it. The panel is then visible, but its flag says it is not showing. Moving that reset into Awake fixes the order, because Awake runs inside the activation that Show causes, before _active is set. Show also starts ShowCR without stopping a show or hide that may still be running. Both coroutines share t, so the older one could end the new show early. Stopping all coroutines before starting the new one covers a quick reopen.

The club test taps PanelEquipo.EventosLiderazgo 1 and then waits 0.1 so that the deferred Start would have had its chance to run. It then checks that PanelAffinity.gameObject.activeSelf and PanelAffinity._active both read True. Without the wait, the test could pass before the reset happened.